In the technology planning material list, a material position whose article is missing, or whose article has no base article, crashes when the row is filled. The row builder reads the base article's PPS unit and storage-to-PPS factor without checking for null, so the whole view fails on one incomplete record. Such positions should still be listed. Their withdrawn and required quantities should appear in the position's own unit without conversion, and they should get no stock figures. All other rows should behave as they do today.

When a material row is filled, the code subtracts the withdrawn quantity from MatPos.MengeKummuliert. It then reads MatPos.Artikel.BasisArtikel.PPSEinheit and FaktorLagerZuPPS directly. The base article is used in three places: converting the withdrawn quantity, converting the accumulated required quantity through WertEinheitinStandardPPSEinheit, and the stock-keeping check that decides whether LagerInfoMAC data is fetched. An existing comment already admits that a material without an article throws here. If either Artikel or BasisArtikel is null, the first dereference throws and the row is never built.

I'll compute one flag up front that is true only when both the article and its base article exist, and I'll guard every base-article access with it. Another option is to skip the row or return early. But users still need to see the withdrawn and required figures, so I'd rather keep the row. When the flag is false, I'll skip the conversion completely and display the quantities in their own unit. Passing a fallback unit with a zero factor into the converter is a bad idea, because its behaviour with a zero factor is unclear. I'll still fill BasisEinheit from MengeKummuliert.AktEinheit and set the factor to 0 so the variables always have a value, but the guards mean those values are never used. The stock condition gets the flag between the direct-article test and the Bestandführung read. Short-circuiting then stops the read, and these positions simply get no stock info.

Edge cases: entnommeneMenge can itself be null, and the existing null branch for it still applies. MengeKummuliert.AktEinheit has to be non-null for the fallback. That is probably true, but it is worth checking. Direct articles keep their current path. Any other code further down the method that touches MatPos.Artikel also needs a look to see whether it needs the same guard.

Tests should cover three cases. A position with a null article and one with an article but a null base article should both render without throwing, show unconverted withdrawn and required values, and request no stock data. A normal position should still show converted values and stock figures exactly as before.